The hand-written Blazor components in this project still use compiler-style names. BuildRenderTree takes its builder parameter as `__builder`, and some components declare their render-mode attribute as `__PrivateComponentRenderModeAttribute`. These double-underscore names are hard to read and look out of place in code we maintain by hand. They also don't match the render fragments in the same classes, which already use a plain `builder`. The names should be readable and consistent across the UMF component and its sibling pages and layout. Rendered output and behaviour must stay exactly the same.

In the UMF component, BuildRenderTree takes a RenderTreeBuilder named `__builder` and emits a fixed tree. It starts with a stylesheet link, then nested divs with the classes app, loading, overlap-group-wrapper and overlap-group. Inside those go a logo image, a header div and a description div. The spinner span is added only when loadingAnim is true, and then the four divs are closed. Nothing about that tree needs to change. The problem is only the name `__builder`. Other components such as Streams and Shop already define RenderFragment lambdas that use a plain `builder` parameter, so the same file reads with two conventions.

My plan is to rename the parameter to `builder` and update every call site in the method. That includes the one inside the `if (loadingAnim)` block, because it is easy to miss. I'm choosing a plain rename over other options like a wrapper or a local alias: the identifier is confined to the method, and the renamed parameter doesn't clash with any field or property in the class. The sequence numbers 0 through 17 must stay exactly as they are. Blazor diffs renders by sequence number, so renumbering would change diff behaviour while looking like a harmless cleanup. The element names, attribute strings and markup, including the whitespace inside the markup strings, also stay untouched.

The same rename has to happen in Streams and Shop. In those BuildRenderTree methods, the `builder` name was already used by the fragment lambdas. That is fine: the lambda parameters are scoped to their own fragment bodies and declared outside the method, so the new method parameter doesn't shadow or conflict with them. In Login and NavMenu, the nested `__PrivateComponentRenderModeAttribute` class becomes `InteractiveServerModeAttribute`. The class attribute on each component has to change with it, or the code won't compile. Those attribute classes are private and nested, so no outside code should reference them. Even so, a quick search for any leftover `__builder` or `__Private` names in the project is worth doing.

For testing, I'd render UMF with loadingAnim both true and false and snapshot the markup. The two outputs should be byte-identical to the current ones, and the spinner span should appear only in the true case. Similar render snapshots for Streams and Shop, plus a check that Login and NavMenu still report their interactive server render mode, would confirm that nothing beyond the names changed.